On platforms that have no folder set in ModifyTerrain.GetPath, the randomized island file is saved under a bare file name with no folder, so it ends up wherever the working directory is. It should go in the application's persistent data folder instead. That way a saved island is kept and can be built again reliably on every platform.

GetPath starts with path as null and sets it only for the platforms listed in its if-chain. On any other platform, null is joined with the separator and "Randomized.bkn", which gives a path at the root or relative to the current directory. The fix I want is to start path as Application.persistentDataPath rather than null. Each listed platform still replaces it, so only the fallback case changes. I'd rather do this than add one more platform branch, because it covers every platform the chain doesn't name. The trailing comment has to say this too.

The island test can pin it down. It should set Application.platform to LinuxEditor, which is a platform the chain names no folder for. It should then check that GetPath starts with the test's home folder, probably where persistentDataPath points in the harness. That check fits in the new-island-off case. Dispose should set the platform back to LinuxPlayer so later tests are not affected.